The item service is hard to read because the values it gets back from the library helpers have names that do not say what they hold. The tuple fields are called things like maxOrdinal, maxvalue2, self1, ms, ret and committ_at, and the locals copy those names or invent others such as operationIndex, existed and littWindow. A reader of the Start, Promote and PrimaryMonitor checks has to dig into each helper to learn what is being compared. The names should describe the data: sequence numbers, replica counts, the failure condition level, the commit start time. Behaviour must not change.

The service's lifecycle methods depend on a few library helpers that return named tuples. ParsedSequenceNumber returns (successful, maxOrdinal, maxValue, maxvalue2). From how Promote uses them, the uint is a count of parsed sequence numbers, since it is compared against requiredSequenceCount. The first long is the largest sequence number. The second is the current master's, since the log calls it "primary" and Promote fails when it is zero. GetCurrentConfigurationCommitStartTime returns committ_at, GetDBFailoverMode returns ret, and GetAgDbNotOnlineCount puts its count in a field also called maxOrdinal. The locals made things worse. The result of GetSequenceNumber is stored as operationIndex, the master's value as existed, and the commit time is copied into littWindow for no clear reason.

I'll make this a rename only. I want the tuple fields themselves renamed, not just the locals. If I only renamed locals, every caller would still read result2.maxvalue2 and someone would have to remember the mapping. Renaming the element names in the signatures gives call sites real meaning, and the compiler flags every use of an old name.

In ParsedSequenceNumber the fields become numSequenceNumbers, maxSequenceNumber and masterSequenceNumber. GetCurrentConfigurationCommitStartTime exposes commitStartTime, and GetDBFailoverMode exposes dbFailover. In this file, the GetSequenceNumber locals become sequenceNumber in Start, PreStart and PrePromote. GetAgDbNotOnlineCount's field, read as result2.maxOrdinal here, becomes numDbNotOnline, and the local becomes numDbNotOnline. The call sites also read result3.self1 from GetNumRemoteSyncCommitAndConfigurationOnlyReplicas, result4.self1 and result1.self1 from SetOrGetRequiredSynchronizedSecondariesToCommit, and faultConditionLevelResult.ms from GetFailureConditionLevel. These become numReplicas, numSecondaryToCommit and level, and those helpers' tuple declarations need the same names. I still need to check those declarations, and whether anything else in the project reads these fields by their old names. The build will catch any I miss. Start no longer needs maxOrdinal or the third value, so I'll drop those two unused locals and keep only maxSequenceNumber. In PrimaryMonitor I'll compare commitStartTime against the timeout directly and drop littWindow.

Semantics must stay exact. Start still logs and sets PromotionScore to NO_ACTION when the local sequence number is strictly less than the max. Promote still fails when parsing fails or the master's number is strictly below the max. It still fails when the master's number is zero, and when the count is below requiredSequenceCount. PrimaryMonitor keeps the same timeout check against DisablePrimaryOnQuorumTimeoutAfter, and still sets DB_OFFLINE only when the not-online count is above zero. Log message text stays the same apart from the interpolated variable names. I'm keeping "maxValue" and "requiredSequneceCount" in the message text so anything grepping logs still matches. Types stay the same too: uint for the count, long for the sequence numbers.

Because tuple element names are erased at runtime, nothing outside the compiled callers can depend on them. The risk is a name mismatch between declaration and use, which fails the build rather than misbehaving. One thing to watch is swapping two same-typed longs. If maxSequenceNumber and masterSequenceNumber were reversed at a call site, it would compile and invert Promote's safety check. So I'll match positions carefully against the parser's return order.

Tests should check that behaviour is unchanged. ParsedSequenceNumber should return the right count, max and master value for a sample string where the master is not the max. Promote should fail when the master is below the max and when the master is zero. Start should set NO_ACTION when the local sequence number is below the max. I'd also like a check that PrimaryMonitor's stale-commit branch still triggers when the commit start time is older than the timeout.